In the property grid, Int32 properties always show blank, and typed values for them are discarded. Integer settings such as preset pallet flow counts can therefore be neither seen nor edited. They should display their value and accept whole-number input, as strings do.

The display converter looks up the property by name in `pps`. It converts Int64 values through `SpannerMeasurementToPhysicalMeasurement`, passes System.String through as `(string)values[2]`, and returns blank for any other type except Boolean. An Int32 property therefore falls into the blank case even though its text value is usable. The simplest fix is to treat System.Int32 like String in the same check and return `values[2]` unchanged. Int32 values are plain counts, not measurement units, so they should not go through the Int64 conversion path. This assumes `values[2]` arrives as a string for Int32 properties too, which is worth confirming.

The edit handler also needs Int32 handling. It should parse the input with `int.TryParse` and store blank when the input is not a number. A related change makes "Flow" on a preset pallet take the "Locate" handling, and "FittingType" is limited to pegboards. A test should check that an Int32 value round-trips and that non-numeric input becomes blank.